The VelviTix singleton setup and the ad request code have redundant casts and a vague local name. Readers have to stop and work out whether these casts actually do anything. I want them cleaned up so the code reads plainly, with no change to runtime behaviour.

When the singleton is created, the prefab is instantiated into a local called `obj`. The code then casts the result of `GetComponent<VelviTix>()` to VelviTix, but the generic overload already returns that type, so the cast does nothing. In the ad request, `Application.systemLanguage` is already a `SystemLanguage`, so casting it to `SystemLanguage` before `int` is redundant too. I'll rename `obj` to `instance` and drop both extra casts. I'm keeping the cast on `GameObject.Instantiate`, because the non-generic overload returns `Object` and needs it. The `int` cast stays as well, since the comment says the language is sent as its enum number.

Behaviour should not change. The null check on `ptr` still fires when the component is missing, and the comment about re-instantiation on the next call still holds. `lang` keeps the same integer value. A test should confirm that `lang` still sends the enum's numeric value rather than its name, and that a prefab without the component still logs the error and leaves `ptr` null. The `(int)` casts in VisibilityManager get the same kind of tidy-up alongside this.